The parameter of ListNewViewMediator.SetRankValue is named gameRankUserInfo, the same as its element type, so the loop reads as one confusing item rather than a list of ranked users. Rename it for readability, with no change in behaviour.

SetRankValue takes a List<GameRankUserInfo> named gameRankUserInfo. It returns early on null. Otherwise it hands each element to m_ListNewView.OnValueAdd in order. The name sounds like one record, so gameRankUserInfo[i] and gameRankUserInfo.Count look odd. I'll rename it to rankList, which says it is a collection of rankings. The same cleanup is happening in nearby views, where locals that used the m_ field prefix become plain mediator. Keeping the names consistent across these files is the real goal.

This is a pure rename. The null guard, the loop bounds and the calls to OnValueAdd stay the same, and so do the method name and signature type. Callers pass the argument by position, so they need no change. A caller using a named argument would break, though, so I should still check that none does. The XML param doc tag must be renamed to match. No new test is needed beyond confirming the project still compiles and the ranking list fills in as before.